When an input source is routed on a device that belongs to a group, the input-source command goes out with the group set to 0, not the device's own group. The routing should reach the device under its actual group so the change takes effect on grouped hardware.

In the routing handler, the code updates the local inputDSPsource table for source2. It then calls ManageDSP.INPUT_SOURCE with a tag_module_header built from moddata.DeviceID, source2, a literal 0 and IOside.INPUT_DSP. The source byte sent is source1 + 1 + InputDigitalExtra, the inverse of the conversion in GetDSPdata. Everything is right except the hard-coded 0, which I read as the group slot. moddata already carries GroupID, so a device in a non-zero group probably gets a header addressed to the wrong group and ignores it, or it hits the wrong unit. The local table and the evnConnectChange notification would then show a route the hardware never took.

The fix is to pass moddata.GroupID in that slot, the same way DeviceID is already taken from moddata. I am not deriving the group from some other source. Other tag_module_header constructions in this file may still pass a literal 0 and need a look. A test should route a source on a device whose GroupID is non-zero and check that the outgoing header carries that GroupID and the same converted source byte.